Log imports into a MySQL/MariaDB repository need the same test coverage as PostgreSQL. Today the web-log cleanup and RADIUS import tests run only against PostgreSQL. The IIS import test never uses a user-name column, so we don't know that domain users like PLANT\jsmith, or IIS's "-" placeholder, arrive intact. Domain user names with a backslash are normal in both IIS and RADIUS logs. If MySQL corrupts or drops them, reports built on those tables are wrong. The cleanup and RADIUS import should be checked on both back ends, with realistic user names.

The IIS import test already runs against whatever repository `Me.Engine` sets up and reads through `MyConString`. Its log has no `cs-username` field, though, and every data line falls on 2026-12-01. The cleanup test and the RADIUS test are plain facts. They hard-wire `Me.Engine("PostgreSQL")` and send every drop, delete and query through `repo.Pg`. The MySQL path of `run_cleanups_safe` and `Sync_IAS_safe` is therefore never exercised. The RADIUS user names are bare words like alice and carol.

The gap that worries me most is the backslash. On MySQL a backslash inside a quoted string literal is an escape character by default. So if any import path builds its INSERT text by splicing values in, PLANT\jsmith would probably be stored as something else, or break the statement. PostgreSQL with standard strings would not show this, so PostgreSQL-only tests can't catch it. I want domain-qualified names in both the IIS and RADIUS fixtures, and both tests running on both servers.

I'll turn the cleanup and RADIUS tests into theories with `InlineData("PostgreSQL")` and `InlineData("MySQL")`, taking `servertype`. I'll route everything through `MyConString`, the way the IIS test already does, so each run talks to the repository its engine was built for. I could write separate MySQL copies of each test, but that duplicates the fixtures, and the two copies would drift. One PostgreSQL-ism remains. The retained-visitor table stores the address in a column that needs `host()` on PostgreSQL, and that function doesn't exist on MySQL. The expected value stays "10.0.0.1" on both, and only the query text branches on `servertype`. The `/32` stripping on `c_ip` stays because PostgreSQL's inet rendering probably still adds it. On MySQL the replace is harmless.

For the IIS test, the fields line gains `cs-username`. The first line carries PLANT\jsmith and the other two carry "-", which IIS writes when there is no user, and that must be stored literally. I'll compare `lower(cs_username)` rather than the raw column. What matters is that the domain and backslash survive, and I don't want the assertion to depend on whether the importer or a collation changes letter case. I'll also move the appended line to 2026-12-02 00:04:51. That pins down that the rerun picks up a new line even when it crosses midnight into a later date. It also pins down that ordering by `time` still gives the three rows in file order. The `updatecount` of 2 and zero `numerrors` should hold unchanged.

For RADIUS, alice becomes PLANT\alice in the first line and in the expected `iaslogs` row. Carol and the `iasdblogs` row for bob stay as they were. The `numlines` of 4 in `iasimported` is not the count of the file's three physical lines, so it should not move.

If the MySQL runs fail on the backslash, the fix belongs in how those imports build their statements, and I'll have to look there. These tests are what should pin it down. Four things need checking on each back end. Domain user names must round-trip byte for byte. The "-" placeholder must survive. The cleanup must delete old, crawler and image rows while keeping image visitors. The RADIUS rerun must import only the new line. Before trusting the MySQL runs I'll confirm that `Me.Engine("MySQL")` really points `MyConString` at the MariaDB repository and that `iasimported` exists there.